Two things are missing in the cooling simulation. First, a chiller's lock time and weekly schedule, which users set in its operating-times group, are saved but ignored. A chiller locked from 11 to 13 o'clock still delivers cooling in those hours.

Second, a heat pump in cooling mode cannot use free cooling. Its source, such as ground or constant water, often sits cold enough to cool the chilled-water supply directly. Today that cooling is always billed as compressor electricity.

The cooling run should respect lock times and weekly schedules. It should also let a configured heat pump free-cool without electricity, using the configured approach temperature (Grädigkeit) and power, before the compressor takes over.

Today `Kaeltelauf.Decken` only skips a machine that has a `Vorstufe` or when nothing is left to cover. Its capacity is cut by `Restzeit` alone, the share of the hour that heating leaves a heat pump. Nothing on the run object carries a lock or a weekly schedule, so the chiller never sees the settings users make. The heat-pump path, `KuehlStunde`, computes capacity from the curve set times `Anzahl` times `Restzeit`. It bills every delivered kWh at 1/EER and has no notion of free cooling.

For the lock and the schedule I add `Sperre` and `Zeitprogramm` fields to `Kaeltelauf`. I fill them the way the heat generators are filled: a small `SperreLesen(Kaeltelauf)` loads the plant row and feeds a throwaway `Laufanlage` through the existing `SperreLesen` logic. I call it once per entry after the list is built. A locked hour returns 0 before the offer is recorded. Otherwise I fold `Restzeit[h]` and `Zeitprogramm.Faktor(h)` into a single `anteil`. The chiller keeps getting the unclipped `rest` when neither is present, so plants without a schedule behave exactly as before. Otherwise it gets `min(rest, anteil × capacity)`. Reusing the heat side's reader is better than parsing the columns a second time, because both sides then stay consistent.

For free cooling, `KuehlStunde` takes `anteil` as a parameter instead of reading `Restzeit` itself. It also reads new fields: an hourly source series `FreiQuelleC`, `FreiGraedigkeitK` and `FreiLeistungKw`. Free cooling works in an hour when source plus approach is at or below `KaltwasserC`. It covers `min(rest, …)`, capped by the configured power times `anteil`. If no power is given (NaN), the cap is the curve capacity instead. The compressor then covers `rest − frei` up to its capacity, and only that part carries electricity and auxiliary power. An invalid curve point no longer returns early. It zeroes the compressor capacity so free cooling alone can still deliver. The result goes through `KaeltemaschinenStunde.Integriertstunde` with a free-cooling flag and amount. I still need to check that its parameters line up with what I pass.

On the reading side, `WaermepumpeKuehlLesen` takes the source from `Quellreihe` of the plant row. It uses the `Kennlinienarbeitspunkt.Normpunkt(typ)` key and only does so when `a.FreieKuehlung` is set. An air-to-water pump probably gets no usable source there, which is right. The approach temperature and power come from the new schema step 495 columns via `WaermepumpeFreikuehlungSchema.Lesen`. That returns null when the columns do not exist yet, so the approach temperature defaults to 0 K and the power to NaN.

Edge cases to watch. Hours past the source array length get no free cooling. A NaN hour in the ordinary source, or a missing `Schar`, still returns nothing, and that includes free cooling. If compressor and free cooling together deliver nothing, I return `default` so no zero hour is booked. Free power is scaled by `anteil`, so the heating share and the schedule also limit free cooling. The condition must use `<=`, so that source plus approach exactly equal to the supply temperature still counts.

Tests should pin down two things. The chiller with a lock from 11 to 13 o'clock delivers nothing at hours 11 and 12 of every day, but does deliver at hour 10. A brine-water pump with a 16 °C supply, 4 kW at EER 4, and free cooling at 3 K and 1 kW should cover 1 kWh without electricity at a 12 °C source, with the compressor covering the rest up to 4 kW. At a 14 °C source free cooling should stay off. The test should also check that the settings come back unchanged after saving and reopening the configuration.